The test driver cannot exercise the "dn" command-line option, which dials a number on the line. Without that, nothing checks that a dialled call the far end answers and we then hang up is recorded correctly. The history entry should be an outgoing call that ends as completed, with its end date set, and with its area resolved (Hamburg for 040123456). We want a driver job and a test that cover this.

The driver dispatches on a job name in Args(0) and writes m_Results to the file named in Args(1). Existing jobs such as "match" register a WhenReady predicate and then start the app through ModuleMain.Main with the matching command-line switch. No job drives "dn" yet. I'll add a "dial" case that takes the number from Args(2). Its predicate waits until MainWindow() and g_CallHistory exist and a row in lvCallHistory has Text equal to the number. It then resolves the CallHistoryItem through the Guid in the row's Tag. While the call is Connected it selects that row and calls DoCommandAnswerOrDropCall, the same path a user takes, rather than ending the call through some lower-level route. That way the drop goes through the real UI command.

Each branch returns False and keeps polling until CallEndDate differs from g_dZeroDate. Only then does it note Direction, State and Area, close the form and return True. This ordering matters. If I noted the values right after the drop, the test could read an intermediate state or a missing end date. The dial also has to reach Connected before any drop happens, which presumably depends on the simulated line answering. The test should pin down Outgoing, Call_Completed and "Hamburg" for 040123456. Completed rather than aborted is what shows the call was answered and its duration kept.